The host's "type" command fails with an unhandled null reference when no UI object is selected, or when the selected object has no UIInput. It should instead be reported the same way as other commands that address a missing object, so test scripts get a clear, consistent answer.

Right now "type" reads UICamera.selectedObject.GetComponent<UIInput>() and sets its value to rest. If nothing is selected, that dereferences null. If the selection isn't an input, value is set on a null component. Either way a NullReferenceException escapes instead of a meaningful reply. Other commands route their targets through Require, which probably throws NoObject for a missing object, so the host already has a way of answering "absent object." "type" has no name argument to pass to Require, though. It acts on whatever is selected, so I check both cases myself and throw NoObject("no input selected") when either fails.

I null-check selectedObject before calling GetComponent, and I check the component result too. Player.Frame() still runs only after a successful assignment. A test should cover "type" with no selection, "type" with a non-input object selected, and "type" with an input selected. It should confirm that the first two yield the NoObject answer and the last still sets the value.